The test suite checks some behaviours twice. Sea waves changing their fresnel and highlight maps over time are asserted in both the world tests and the tour tests, and the first-run default save is checked in both the save-data tests and the menu tests. Each behaviour should be checked in one place, so the suite stays smaller and a failure points to a single test.

WorldTests has TheSeaWavesChangeTheirMapsAsTimeGoesOn. It loads Stage, waits 0.1, reads _FresnelMap and _HighlightMap from the Sea material, waits 1 more second, and asserts that both sets of pixels changed. The TourTests sea test already does nearly the same thing, but for the fresnel map it only checks that the texture is not null. So I'll move the fresnel pixel comparison into the tour test, next to its highlight check and its Assert.Same that the highlight map stays the same texture. Then I can delete the WorldTests test, and the file's brief no longer mentions the sea's waves.

The same cleanup applies elsewhere. FirstRunWritesDefaultSaveFile in SaveDataTests can be folded into MenuTests' first job, which then checks the map lock and the retutorial flag. The replacement test has to pin down that neither map stays frozen between the two readings. Fresnel still gets read from the Sea's material.